The menu page's private helper for building the menu's opening markup is spelled CreateFrist, and the comments that mention it repeat the misspelling. The same kind of typo shows up in several other spots in the admin pages and the role class, such as "Permited", "Queury", "InserFlag" and "tmpAcotr". These names are hard to search for and make readers doubt the code. The identifiers and comments should be spelled correctly everywhere they appear, and the generated page and its behaviour must stay exactly as they are.

In Page_Load, the output is built by calling CreateFrist once with LabN, lstep, MenuHeight, LabHeight and the colour strings. That call returns the script globals, the CSS and the opening mainboard div. Later in the page, a comment notes that the closing "</div>" matches the div CreateFrist opens, and another comment near lstep says it reaches CreateFrist in the LabHeight slot. The method is private, so the only references should be the definition, the one call and those two comments. I still want to search the project to make sure nothing else mentions the name.

My fix is a pure rename to CreateFirst across the definition, the call site and both comments. I am keeping the parameter list and argument order exactly as they are. The comment explains that the arguments line up by position and not by name: lstep fills LabHeight and LabHeight fills MenuBodyHeight. That mapping looks odd, but renaming parameters or reordering arguments here would change the emitted script, so it is out of scope.

The same cleanup covers other files. The role class's PermitedFuncs, GetPermitedFunctions and UpdatePermitedFunctions, along with their callers, become "Permitted". The grid field dgQueury becomes dgQuery, and the loop variable tmpAcotr becomes actor. The ViewState key "InserFlag" becomes "InsertFlag", and that one needs care. It is a string key, so every read and write has to change together, or the cast in SaveEdit will hit a null. It also changes the key stored in any view state that is already on a client. The grid rename has a similar risk: the .aspx markup probably declares the DataGrid with the old ID and needs a look.

For testing, the project should build, the rendered menu HTML should be byte-identical to before, and adding and editing a column and saving role functions should still work.